In FakeCards, the loop that turns card codes into dealt cards stores each card in a local named `_cc`. The name is cryptic and makes the deal loop harder to read. Give it a clear, descriptive name, leaving behaviour exactly as it is, to match the naming cleanup going on elsewhere in the card code.

The loop walks `listStr`. For each entry it takes the first character as the rank symbol and the second as the suit symbol, converting each through `OfflineBaseCard.GetRankBySymbol` and `GetSuitBySymbol`. It asks `deck.deal` for that card and appends the result to `_returnListCardDeal` without any check, so the list keeps one entry per code. The only problem is the local `_cc`, whose meaning is unclear. I'll rename it to `card`, which says exactly what it holds. This follows the other renames in this pass, such as `dealt` in BestCards and `straight` in HandEvaluator.

I'm deliberately not adding a null check like the one BestCards has. That would change the output, and the existing comment says the list keeps one entry per code. The variable is local, so no other code needs updating. A test could confirm that a list of codes yields the same cards in the same order and count as before.